The `click` and `hold` console commands misbehave on malformed input. `click` with no argument still tries to look up an object. `hold` looks up the object before checking that a path and a valid duration were given, so it can search for an empty path. Both should reject bad input the way other commands do.

Today the `click` case runs `Scenes.Find(arg)` even when `arg` is null. What that lookup does with null still needs a look, but at best it prints "no object at " with nothing after it. The `hold` case splits `arg ?? ""` on spaces and calls `Scenes.Find` on everything but the last token. Only then does it check `hold.Length < 2` and parse the duration. So a bare `hold` or `hold 2` searches for an empty path, and a path with a bad duration still triggers a lookup. I want validation to come first. Malformed input should `break` out of the switch, like the `taps` parse failure does.

For `click` I'll add a `when arg != null` guard so a missing argument never reaches the lookup. For `hold` I'll find the last space with `LastIndexOf(' ')` instead of splitting and re-joining. That keeps paths with spaces intact without rebuilding them. Requiring `last < 1` to fail rejects a null argument (index -1), input with no space, and a leading space that would leave the path empty. Only after the duration parses do I call `Scenes.Find`. Null `arg` is safe because the `last < 1` check short-circuits before `arg.Substring`.

A trailing space still leaves an empty duration, which fails to parse. Tests should cover:
- `click` with no argument
- `hold` alone
- `hold 2`
- a path with spaces plus a valid duration
- a bad duration, where no lookup should happen